The canvas interaction test that drags the colour picker depends on whatever zoom and pan an earlier test left on the shared canvas. When that view has moved, the picker or its drop point can be off screen and the test fails. It should pass whatever order the tests run in.

The test takes the shared canvas from GrasshopperEditorMenuTests.Canvas and uses its viewport as it finds it. It then finds the picker's attributes and the panel, drags the picker, and reads the panel's colour. Other tests on that canvas probably zoom or pan it, so the screen positions the drag depends on, the origin, the picker and the point it is dropped on, may fall outside the visible area. That makes the result depend on test order, which is fragile.

I could compute the drag coordinates from the current projection, but the problem is that those objects may not be visible at all. It is simpler to set a known view before the test reads any positions: Zoom of 1, MidPoint at (300, 170), and then ComputeProjection so the transform is current before anything is measured. The rest of the test stays the same. It should pass when run alone and when run after tests that change the view.